On the in-game HUD, the pause and mission buttons do nothing when tapped, and the weapon carousel is never set up when the HUD starts. Disabling or enabling the HUD's buttons also leaves the carousel active. The pause and replay-mission windows should open from these buttons, the carousel should be ready from the start, and it should follow the HUD's enabled state.

Right now Start in UI_PlayingUI only calls ShowUICommon. Nothing is hooked to buttonPause or buttonMission, so tapping them does nothing. The pause and replay-mission windows only open when something calls UI_Pause_Creator or UI_ReplayMission_Creator directly. uiWeaponList is never initialised by the HUD, so a caller has to run InitItems by hand. EnableButtons and DisableButtons only toggle the two buttons' isEnabled, which leaves the carousel draggable and clickable while the HUD is disabled. I'll register one UIEventListener onClick handler for both buttons. It tells them apart by gameObject and calls uiPauseCreator.Show(UIWindows.PlayingUI) or uiReplayMissionCreator.Show((int)UIWindows.PlayingUI) through UI_Manage. Start will also call InitItems, and the enable/disable methods will forward to uiWeaponList.

Starting the carousel here changes its slot order. UIWrapContentMy passes a sorted-list index as wrapIndex, and that should probably become the child's actual index, so slots keep a stable identity. The tests should click the real buttons and check that timeScale goes to 0 with pause showing, and that the mission list opens. They should check that the ring is filled when the scene starts, and that HUD DisableButtons drops slot clicks and turns the scroll view off. Tests should find slots by position, not by name.